The test system component only records a log line when startup completes. No test sends a message through the forwarder during startup, so the message client and the buffered-message replay go untested. The component should emit a message at startup completion so tests cover that path.

Right now the test component's StartupCompletedImpl adds "Started " plus its name to RecordingComponent.Log and does nothing else. Every test that boots an application through this component therefore finishes startup without a single message passing through VeosMessageForwarder. I plan to turn the expression body into a block that still writes the log line and then submits Chatter.Said through VeosMessageForwarder.Default. This is the most natural place for it, because real components would emit messages at the same point. The StartShutDownImpl logging stays as it is.

Sending a real message has knock-on effects. A message submitted before the client is ready probably lands in bufferedMessages. SubmitBufferedMessages replays that buffer only when it holds at least one item of type Message, and then it replays every entry of any type. The current comment wrongly says entries of other types are dropped, so I'll correct it.

If TraverseComponentGraph fails, the message client should be stopped before returning false, so a live client doesn't outlive a failed startup. The test that fetches a SystemPart should also terminate its app.

Tests should check that startup still logs correctly with the message in flight. They should also check that a failed traversal leaves no running client.